The ReglamentType enum lacks members for several transaction groups: RPN, RosStat (including its CBR variant), PFR (in, out, and SZN in and out), B2B (out, SOS, in), and FSS (in and out). Without them, code and tests cannot name these types or sort them into the existing is-group checks. Add them after the last existing value.

At present the enum ends at B2BDraftOut = 57. The grouping extensions on ReglamentType, and the tests that go with them, refer to types such as RpnOut, PfrSznIn, RosStatCbr, B2BSos and FSSOut, and none of these exist yet. The tests call IsPfr, IsRpn, IsRosStat, IsB2B, IsFSS, IsSos and IsCbr. I add these members after 57, with explicit values running from 58 to 71, and give them one shared doc comment saying they belong to the grouping extensions. Explicit numbers keep the existing values unchanged. This probably matters because stored or serialized integers must keep meaning the same thing. Placing the new members elsewhere, or leaving them unnumbered, could shift values.

Some cases need care. A similarly named type must not fall into the wrong group. The tests expect RosStatCbr to count as RosStat but not as Cbr, B2BSos to count as B2B but not as Sos, and PfrEmploymentHistory and FSSSickLeave to stay outside IsPfr and IsFSS. The extension methods still need checking so that they list the new values exactly.